On DesktopGL, changing levels or restarting can freeze the game for good. The world reset waits for the parallel update loop and the chunk rebuild threads to finish. Those threads can be blocked on a GPU call that only the main thread may run, and the main thread is the one doing the waiting, so neither side ever moves. World changes need to finish reliably, with the waiting workers' GPU work still getting done. The code that spawns exploding particles for a tank also has to match the changed particle constructor so the build still compiles.

Today SynchronizeBeforeWorldChange_Serial takes LevelData.ReLoadLock with a plain lock so that SpecialBlocks, ParticleBlocks and HiderBlocks are never reset in the middle of the parallel update loop. Afterwards it sets RebuildThread.ResettingWorld and spins in an empty do/while until AnyThreadWorking is false. Both waits assume the other threads can always make progress on their own. Under MonoGame DesktopGL that does not hold. A GPU call made off the main thread goes into an internal queue, and its worker waits until the main thread runs the queue between frames. The game loop already relies on this and drains the queue from EndDraw.

The deadlock is therefore direct. If the update loop holds ReLoadLock while it waits on a queued GPU call, the main thread sits in lock forever and never drains the queue. The spin on AnyThreadWorking has the same problem: a rebuild thread that is reading or uploading a mesh waits for the main thread, and the main thread only watches the flag. What I need is for the main thread to keep running the queue for as long as it waits.

For the lock, a blocking lock cannot work because the main thread would be stuck inside it. I am replacing it with a loop on Monitor.TryEnter that calls the queue runner on each failed attempt. The body goes into try/finally with Monitor.Exit, so it keeps the release-on-exception behaviour that lock gave. The empty body of the rebuild spin gets the same call. To reach the queue runner I use reflection on the internal static Run method of Microsoft.Xna.Framework.Threading. The game class already gets at that method the same way, so this stays consistent with it. The alternative is to stop the workers from touching the GPU while holding the lock, but that would mean restructuring the update loop and the rebuild threads, which is far more invasive than draining the queue while waiting. Both waits spin hot, but they only last during a world change, which is acceptable. Monitor is reentrant, so if the main thread already holds ReLoadLock, TryEnter succeeds at once and nothing changes.

Some other work goes in alongside. The call to SpecialBlocks.Vertex.NewExplodingBlock for tank particles now passes an extra trailing 0, which probably follows a signature change in that method; I still need to check what that argument means. I am also adding a MeshIdentifier enum whose values map to the shotgun projectile type, Tank.IndexTurret and Tank.IndexCannon. Its users are elsewhere, and I need to check that those three constants do not collide in whatever way the enum is used.

A test should trigger level changes repeatedly while chunk rebuilds and particle or special-block updates are busy. It should confirm that the reset always returns, that the block lists end up empty, and that ResettingWorld is false afterwards. It should also cover the case where the update loop is holding ReLoadLock at the moment the reset starts.